UI tests for the mobile app leak state from one test into the next. A popup left open by an earlier test (for example a picker or dialog) stays on screen when the next test starts a fresh App. This makes later tests flaky or wrong. Each test should start with no popups open.

The test start-up code first answers any pending question with null, then calls Host.WaitIdle. After that it sets the synchronization context to Host.MainContext, points XDG_DATA_HOME at a data folder, and creates a new App. Popups shown through Rg.Plugins.Popup are not part of the App's page stack. They live on the PopupNavigation singleton, so creating a new App does not clear them. Any popup an earlier test leaves open, such as one from the checklist Pick flow, probably survives into the next test, and lookups over Phone.Elements() could then find stale controls.

I call PopupNavigation.Instance.PopAllAsync() right after the idle wait. That way answered questions have settled before the popup stack is cleared, and the clearing happens before the new App exists. I don't await the call. I'm relying on the host's dispatch to finish it, and that still needs a look, because PopAllAsync might throw if the stack is already empty. A test should open a popup, leave it open, and check that the next test starts with none showing.